The host program does nothing yet. When run, it prints that the start is not written and exits. It needs to play the engine's part. It should boot the game from the first scene in build order and keep running frames. Commands read from standard input, one per line, should stand in for the touch screen, so a run can be driven and watched without a device. It should also be able to start straight into the arena server or the skill test scene, to use an online mode, and to use a chosen data folder. Without this, nothing in the game can be exercised outside the engine.

Today Main writes one line to the console and returns 0, so no scene loads and no frame runs. The game still expects what the engine normally provides: a persistent data path, a temporary cache path, folders for resources and bundles, a registered list of scenes in build order, and something that steps the frames. I need to set all of these up before the first scene loads. Probably the boot in PreLoad then carries on into the patch, tables and sign-in on its own over several frames.

I am splitting setup into Start and Stop rather than putting it all in Main. That way a test can boot the host in-process without the stdin loop. Start resets the engine loop first, so repeated starts in one process begin clean. The scene to load is 0 by default. With the arena flag it is the index of "GamePlatform", and with the skill-test flag it is "SkillTest". Arena wins if both are given. Online mode is passed to the game by setting ProtocolManager.USE_SFS_SYSTEM through reflection. The lookup uses null-conditional access, so it does nothing if the type or field is absent. Options parsing is deliberately loose: an unknown flag is reported to stderr and skipped. "--data" takes the next argument, but with nothing after it, args[++i] will throw.

The loop ends on a quit command, on end of input, or when Application.QuitRequested becomes set. Servers.Stop runs on each of those paths, but not if something throws. Before any input is read, the host lets the start settle for a fixed time. A test should pin down several things. Default options load build index 0 and run the PreLoad object. "--arena" selects GamePlatform. "--data" sets persistentDataPath and puts cache under it. Closing stdin ends the run with exit code 0.